When item properties holding dates go through the XML serialization and back, they lose information. The milliseconds are dropped, a UTC date comes back with a different Kind, and the result depends on the current culture. Dates, both single values and lists of dates, need to survive a save-and-load unchanged, and values stored earlier must still load.

Right now the serializer writes a DateTime property, and each DateTime in a list property, through plain ToString(). That form uses the current culture, has no fraction of a second and no Kind. On the way back, DateTime.TryParse is called without a culture or styles, so it reads the text in the current culture and gives back an Unspecified date with the milliseconds gone. The fix belongs in both the write path and the read path. I'll write dates in the round-trip "o" format, and parse them with DateTimeStyles.RoundtripKind so the Kind is restored. I'll keep CultureInfo.CurrentCulture for the parse so that values already stored in the old culture form still read as before. I'll also leave the non-date paths alone.

This is a test file, so the test should cover both the single-value case and the list case. It should build a UTC date with 678 milliseconds, serialize it through ItemUtilities.SerializeProperties, and rebuild it with new Item. Then it should assert equality and also DateTimeKind.Utc, because DateTime equality ignores Kind and equality alone would not catch a lost Kind. I need to add a using for System so DateTime resolves.